The Slope and Ridge tracks used by the skier tests no longer ship loose among the resources; they are packed in the bundles under Assets/Raw. The game loads these bundles at the start splash. The skier tests never go through that start, so they cannot find the track data. The skier tests need to load the shipped bundles the way the game does, so they keep checking the physics on the same tracks.

Right now the SkierTests constructor points at the player folder, loads ConfigApp, and sets the edition through State.GetState<EditionSettings>() without adding one under its root. It then builds the scene and opens the race, and Dispose closes only the race before destroying the scene objects and the root. Nothing asks the AssetBundleManager for anything. That worked while the track lived under Resources, but the splash (Cp) now loads the bundles the package declares precached and only then closes. So the track now exists only after that load. I won't hand-pick bundle ids into the manager in this test. The shared RaceScene.LoadBundles(root) opens Cp and steps frames until it closes, which is the same path the game takes at start. To use it, the root needs the AssetBundleManager and OnlineUpdateManager as children first. I also add EditionSettings under the root, so the edition lookup finds one this root owns rather than, probably, depending on something created elsewhere.

Since the root now holds several services plus whatever Cp left behind, Dispose should close all of root's children, not just the race. One edge: LoadBundles gives up after 100 frames. If a bundle is missing, Cp opens the download failed dialog and stays open, and the skier tests would then fail at the track rather than hang. The doc comment on Slope should say the tracks live in PhysicSlope.unity3d and PhysicRidge.unity3d. The existing skier tests then pin down that a run on Slope still works with the track read from the bundle.